The round-end check in the Saxton Hale gamemode logic tracks a "last survivor" player master while counting live players, but nothing ever reads it. That dead local adds noise and compiler warnings. The counting should stay exactly as it is, just without the unused tracking.

In the loop over PlayerCharacterMasterController.instances, each master that is not dead and out of lives and is on TeamIndex.Monster or TeamIndex.Player gets counted. Bosses on TeamIndex.Monster feed bossesRemaining, and players on TeamIndex.Player feed survivorsAlive. The Player branch also writes that master into lastSurvivor, a local declared just before the loop. As far as I can tell, nothing after the loop reads lastSurvivor, so the assignment only overwrites the value on each pass and has no effect. I'll still search the rest of the method to make sure no later branch (a last-survivor announcement, for example) uses it before I delete it.

The fix is to drop the declaration and its one assignment and keep both counters and their conditions exactly as they are. The alternative would be to give the variable a real purpose, such as announcing the final survivor. That would be new behaviour, which this cleanup should not introduce. The change belongs to a wider tidy-up elsewhere, like the unused subpillars list and the redundant casts and global:: prefixes. Behaviour should not change, so a check only needs to confirm that win and loss detection still works with the same counts.